The shipping method command gets its display name and its error messages from a set of ad-hoc string IDs: a generic ShippingMethod name, and one-off "record not found" and "modified by other users" keys. Sibling maintenance commands such as currency rate, member, race, withholding tax and posting account group are being moved onto a shared, consistently named set of localized messages. Shipping method should use that same vocabulary, so users see uniform wording for deleted-row and concurrency errors across all general maintenance screens.

Right now ShippingMethodCommand sets myDisplayName from BaseStringId.ShippingMethod. It reports a missing row before delete, and a DBConcurrencyException during delete, with RecordNotFoundFromDatabase. A concurrency failure on save uses RecordIsModifiedByOtherUsers. The other commands are converging on Code_* keys for display names, ErrorDeleteData_DataRowWasDeleted for "row already gone on delete", and ErrorSaveData_DataRowWasUpdatedOrDeleted for save concurrency. So I map each call one-to-one. The display name becomes Code_ShippingMethod. Both delete paths, the zero-row check and the catch, use ErrorDeleteData_DataRowWasDeleted. The save catch uses ErrorSaveData_DataRowWasUpdatedOrDeleted. I keep passing ex as the inner exception. I don't add a shipping-specific key, because the point is a shared vocabulary, and another one-off ID would undo that.

Control flow, the exception types and which conditions trigger them all stay as they are. Only the localized text changes. None of these calls pass format arguments, so there is no placeholder mismatch to worry about here. I still need to confirm that the new IDs exist in BaseStringId and have translations in every language resource. It is also worth checking whether the old IDs are still used anywhere, or can be retired. A test should delete a nonexistent shipping method and check the message against the ErrorDeleteData_DataRowWasDeleted resource. It should also force a concurrent update on save and check for the ErrorSaveData text with the inner exception kept.